The shape element business code no longer builds against the current view model interfaces. It reads members such as ElementKey, SizeKey, SizeItem, FabricPieceKey, ShapeData, GradingPointKey and Description, and calls IsLocked() as a method. The interfaces appear to expose these under other names or forms. Copying shape elements between fabric pieces, removing elements, changing their type and copying their properties should compile again against the real interfaces. They should keep their current behaviour: matching across sizes, the locked-element guard, grading point copying and fill option copying.

The copy routine in this business class walks every single shape of the source fabric piece. For each one it finds the element whose key equals the source element's key, then finds the single shape of the target piece for the same size. It copies the line start grading points once each, recording old-to-new keys in existingNewGpPairs. Other methods validate size-along lines, remove an element from every size after a lock check, create shape parts per size item, renumber elements by type, and copy fill options, number, type and the element's text label from a source element. All of them reach into the view models through members that no longer line up with the interfaces: e.ElementKey, e.SizeKey, SingleShapeViewModel.SizeItem, lineShapeElement.ShapeElement.ElementKey, IsLocked(), FabricPieceKey, fabricPiece.ShapeData, gp.GradingPointKey and Description.

The cause is a naming mismatch, not a logic error. The related code elsewhere is being moved to the same vocabulary. TableFabricPieceViewModel replaces Table, ShapeTypeControlId replaces Guid, GetSingleShapeViewModels replaces GetShapes, and StartGradingPointKey and EndGradingPointKey replace the shorter forms. So I'll adjust only the member accesses and keep every condition, exception and loop as it is. Element keys become e.Key. The fabric piece key becomes .Key. The grading point key becomes gp.Key, both in the ContainsKey check and in the Add. The line's owning element becomes ShapeElementViewModel.Key.Key. The size item becomes ShapeSizeItemViewModel. The lock check becomes the IsLocked property. CreateShapeParts reads fabricPiece.ShapeDataViewModel.

The one real semantic choice is how the target single shape is matched to the source size. With SizeKey gone, I'll compare ShapeSizeItemViewModel directly with ==. That is reference equality unless the interface or class overloads it. It only works if the source and target pieces share the same size item view model instances, which is probably true when both hang off the same shape data. I still need to check this. If copies create their own size item instances, every copy would throw "Corresponding size should not be null". Matching on a key exposed by the size item would then be the safer choice. I'll check what the size item interface offers before settling.

For the copied label, Description becomes Name on both sides. I need to confirm that Name is the property the old code meant, and that it is writable on the target element. Otherwise the copy silently changes a different field. The Key.Key comparisons in the type-change and property-copy loops stay structurally the same. Only the left side now reads shapeElement.Key, so those matches still compare the inner key value, not the wrapper object.

Nothing else in these methods changes. RemoveShapeElement still throws InvalidOperationException with ShapeElementHasToBeUnlocked before touching any size. It still updates findings only when associated grading points exist, now passing the piece's Key. New grading points are still created in the source piece's table and assigned to the target piece. Callers and other business classes are adjusted under the same renames, and I'll check that nothing still calls the old members through this class.

A test should copy an element with two lines sharing a start point into another piece with the same sizes. It should check that exactly one new grading point is created for the shared point, and that it carries the target piece's key. Another test should confirm that removing a locked element throws and leaves every size untouched. A third should confirm that changing the type or copying properties updates the matching element in every size and only that element. A size-matching test with a separately created target piece would show whether reference equality on ShapeSizeItemViewModel holds.